The SQL value builders in the data classes call ToString() on properties that are already strings before trimming and escaping them. That extra conversion is noise and hides what the code does. It should be removed everywhere it appears. The values produced must stay exactly the same.

In this file the value builder handles CustomText, Username and Exclude by calling ToString(), then Trim(), then doubling single quotes. Username becomes "Null" when its trimmed value is empty. ToString() on a string returns the same instance, so the call does nothing. If a property is null, ToString() throws, and Trim() would throw in the same way, so dropping it does not change null handling. The non-string cases, such as SpellCheckCustomId and CreateTs formatted with InvariantCulture, still need their ToString() and stay as they are.

The same pattern appears in the other classes: CheckText, the spell-check fields (EntityName, FieldName, EditDescription, UserName, Status), and the settings fields. I am cleaning those up together. In ColumnHeading, the temporary variable can go. The `?? ""` can go too, because Replace never returns null. Tests should pin the exact output: quote escaping, trimming, and "Null" for blank Username, UserName and CheckText.